When a player asks for golden through the ad option (UseAD type 0), the stored "UseGolden" flag is set even when no ad plays or the reward fails. Golden can then switch on later without the ad being watched. The flag should be stored only after the reward has actually been granted.

In the UseAD handler for type 0, `PlayerPrefs.SetInt("UseGolden", 1)` runs before `GameRoot.Instance.ShowReward` is called. That means the flag is written whatever `_b` turns out to be. The success branch sets `isGoldenOn`, `info.enableGold` and refreshes the backpack. `CheckContinueSubmit` later reads the stored flag and turns golden on, so a failed or unavailable ad still leaves golden on for later. I move the write inside the `if (_b)` branch next to the other golden state, so the stored flag is set only when the live state is. I am not clearing the flag on failure, because the caller may have set it to 1 for a reason this handler does not know about.

This depends on the ad layer actually calling the failure callback when no rewarded ad is loaded. The ad manager now has an early `OnRVFailedToShow` path for that, and the PlayerMgr test relies on it. The test should check two things. With `IsRewardedReady` false, UseAD 0 leaves "UseGolden" at 0. With the ad ready and the reward granted, the flag becomes 1 and `CheckCanEnableGolden` returns false.